Our JSON-backed model wrappers treat two objects as equal when their stored JSON text differs only in letter case, yet they hash that text case-sensitively. Equal objects can therefore land in different buckets of dictionaries and sets. Equality and hashing need to agree.

Right now Equals compares this._jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments beside them already admit the mismatch: two texts that differ only in case compare equal but can hash differently. That breaks the Equals/GetHashCode contract, so HashSet and Dictionary lookups become unreliable. Letter case in JSON values is also meaningful data, so ignoring it was probably wrong in its own right. I could make the hash case-insensitive to match instead. Switching the comparison to Ordinal is simpler, and it matches how the text is hashed.

The same pattern appears in many sibling model classes, so every one needs the same switch to Ordinal. In each I also drop the comments about the case mismatch. In some I keep the notes that whitespace or member order still makes instances unequal, and that a null JSON string throws in GetHashCode. Tests should check two things: objects differing only in case become unequal, and equal objects produce equal hashes.